In Vegas mode the score display breaks once play starts. The score should keep its negative value from the -52 opening and show with its dollar sign, as it does at the start of a deal. Today any change clamps it to 0 and drops the "$". Standard scoring should still stop at 0.

Right now updateScore and reduceScore both clamp gameScore to 0 whenever it goes negative. Then they write gameScore.ToString() straight into scoreText. A Vegas game opens at -52, so the first scoring call snaps it to 0, and the text loses the "$" prefix that updateUI adds. The doc comment even admits the -52 reads 0 after the first call. I'll skip the clamp when rules.isVegasMode() is true and keep it for standard play. Both methods will call updateUI instead of setting the text themselves, so score formatting stays in one place. I'll also fix the comment.

Tests should pin down four things. A standard score that drops stops at "0". A Vegas move between tableau piles leaves "$-52". Sending an ace to the foundation gives "$-47", and Undo puts it back to "$-52". The timer ticking in Vegas should not change the score either.